The exercises registration form no longer builds against the current shared session and common libraries. Those libraries have standardised their names: the restriction actions, the password types, the exercise-deletion result values, and the screen-translation routine's parameters. This form still uses the old ones, while the other registration forms are being brought in line. I want the form updated so it compiles and behaves as before. That means the include and delete buttons respect user restrictions, deletion asks for the deletion password, and an exercise used in training sheets still cannot be deleted and shows the same warning.

Right now `AjustaTela` calls `DLLSessao.TraduzTela(Me)` with one argument. It then enables `btnINCLUIR` and `btnEXCLUIR` from `VerificaRestricaoCadastro`, passing `TiposAcao.Cadastro` and `TiposAcao.Exclusao` for the `Exercicios` screen. `btnEXCLUIR_Click` gates everything on `Testa_Senha(Comum.Usuarios.TipoSenha.SenhAdmin)`. The delete loop's `Select Case` matches `ResultadoExclusaoExercicio.ExisteReferencia` to warn that training sheets use the exercise, then exits the loop. All four of these references follow naming the common library appears to have dropped. The sibling forms tell the same story: they use `TiposAcao.Incluir` / `TiposAcao.Excluir`, a single `TipoSenha.Exclusao` for deletions, result members named after the table that holds the references, and `TraduzTela(Me, Nothing)`.

The cause is a library-wide rename, not a logic fault, so the fix is to follow the new names and leave the behaviour alone. `Cadastro` maps to `Incluir` and `Exclusao` maps to `Excluir`. For the password I use `TipoSenha.Exclusao`, because every other form's delete path is converging on it. I considered keeping an admin-specific password type for exercises if one still exists. I rejected that because the intent of this code is a deletion gate, and matching the other forms keeps the password configuration in one place. For the result I use `RegistrosEmFichaDeTreinos`, which names the training-sheet table and fits the message text exactly.

For `TraduzTela`, the second parameter is probably optional context that other forms also leave empty. Passing `Nothing`, as `frmCONTAS_CORRENTES` does, should keep the current translation of the designer caption. The `" " + TraduzPalavra("Exercícios")` suffix still gets appended afterwards. I still need to check what a non-Nothing value would change, so I am sure `Nothing` doesn't skip any controls.

The `Not` in front of each restriction check stays, since the call returns True when the action is blocked. The `Exit For` after the reference warning also stays, so later selected rows are not attempted once one fails. I should search the project for any other use of the old members (`SenhAdmin`, `TiposAcao.Cadastro`, `ExisteReferencia`) so none is left behind. A test should pin down several things. Include and delete are disabled exactly when a restriction exists for the user on the exercises screen. Deletion asks for the deletion-type password. Deleting an exercise referenced by a training sheet shows the warning with the exercise name and stops processing the remaining selection.